In the chart viewer, if I open the realtime example and then use File > Load Chart to open a chart file, the realtime example keeps running behind it. Its updater keeps writing new values into the same loader the loaded file now fills, so the loaded chart's data gets overwritten a few seconds later. The loaded file should replace the example completely: its title and data should show and stay as the file defines them, and nothing from the previous chart should keep changing them. A test should cover this path through the menus.

Load Chart hands the chosen file to `loader.loadFromFile(@file, true)` and then calls `panel.buildChart()`. The loader is shared and keeps settings from the chart shown before, which is why a file that leaves out a setting keeps the previous value. The realtime example, started from the third menu's eighth item, runs an updater on its Chart that keeps writing parameters such as the series data into that loader. Nothing stops the updater when a file is loaded, so the file's values are overwritten shortly afterwards. The fix is to call `stopUpdater()` on the current chart, which is still the realtime one at that point, after loading the file and before building the new chart. Stopping it in the new chart's build step would be too late and would depend on the new chart.

For the test I drive the viewer the way a user does: click the realtime example, keep a reference to its Chart, then click File > Load Chart. The open dialog is modal, so I answer it from a WinForms timer on the dialog's message loop. It finds the visible form that is not the viewer, puts the full path of `examples2/barChart.txt` into the editable ComboBox and clicks "Open". I give the timer a 2000 ms interval because Mono's dialog builds folder thumbnails first, and closing it during that seems to deadlock.

The test then asserts the title "Sales by quarter", waits three seconds, and checks that SERIE_DATA_1 is still "35|42|28|50". That second check would fail if the updater were still running. The finally block disposes the timer and stops the realtime updater whatever happens. Because Mono's WinForms and GDI+ probably do not cope with forms created on several threads at once, I turn off test parallelisation for the assembly.